When an account with no address object is selected on the manage application info screen, the view model throws while building the second address line. Instead, the screen should still show the account, with that line simply left empty. The same problem appears on the other account screens and should be fixed the same way there.

Today, when the selected account changes, the view model sets AccountNumber and Address. Address is read null-safely, through unFormattedAddress?.line_1?.Trim(). Then it builds AddressLine2 from city, state and postal_code, but those checks read selectedAccount?.unFormattedAddress.city. The null-conditional stops at selectedAccount, not at unFormattedAddress. So when the address object is null, the string.IsNullOrEmpty checks throw a NullReferenceException instead of skipping.

The fix is to put ?. on unFormattedAddress inside each of the three guards. Then a null address makes every guard false, and the bodies, which still dereference directly, are never reached. That matches how line_1 is already handled. I'd rather not add a separate if-block around the whole thing, because the single-operator change is easier to keep the same across the other view models that repeat this code. Those need the same edit, and the comments there that say the object isn't null-checked need updating. A test should select an account with a null unFormattedAddress and check that there is no exception and that AddressLine2 is unchanged. A second test should check that the ", ST 12345" suffix still needs both the state and the postal code.